On the family-members grid of the 09A HSB declaration, a relative's birth date vanishes after saving and reloading. The date is stored, but the grid shows it as empty, so saving again can overwrite the stored date with nothing. Reloaded rows should show the stored birth date, and it should survive repeated saves.

When the control fills the hsg_09A_HSB_dt table from storage, it keeps NgaySinh only if it matches a regex and otherwise writes DBNull. That regex is a character class that excludes digits, "/", ":" and similar characters, with a minimum length taken from CD_SLKyTrongHo. It looks like a pattern meant for validating names. A real date such as 01/02/2010 is made of digits and slashes, so it can never match, and every stored birth date becomes DBNull on load. I'm dropping the regex and converting the stored string with ConvertCultureVN, falling back to DBNull when that gives null. That should probably produce a value the NgaySinh column accepts. I still need to check how it handles empty or malformed strings, and whether the Regex import is still used elsewhere.

The test fills the first relative's NgaySinh with 1 Feb 2010 and sets GioiTinh. After the first F5 it checks that the cell still holds that DateTime following the reload. After a second F5 it checks that the stored row for "Nguyễn Thị Hoa" has both NgaySinh and NgaySinhNam as "01/02/2010". This shows the date is not lost when a reloaded row is saved again.